In two places the UDP send-and-wait-for-reply code sleeps twice in a row, first 10 ms and then 150 ms, before it checks whether a device answered. This is confusing to read. Each should become one wait of the same total length, with no change in behaviour.

Both routines follow the same pattern. They reset device_Receive_UdpState.device_recive_counter to 0, send netchip_send_data through device_UDP_Client, then call Thread.Sleep(10) and right after it Thread.Sleep(150). After that they check whether the counter is at least 1 and set return_flag. One routine sends to device_All_exist_List[0].device_IPEndPoint and the other to operating_wireless_conference_device.device_IPEndPoint. Nothing runs between the two sleeps, so the split is probably left over from tuning. It makes a reader wonder whether the 10 ms means something.

I'm folding each pair into a single Thread.Sleep(160). That keeps the total wait at exactly 10 + 150 ms, so reply detection timing stays the same. I'm not changing the timeout value or replacing the sleep with a wait on a signal from the receive callback. That would change behaviour and belongs in a separate change. Other similar send routines in the file may have the same double sleep and still need a look. A test would check that a reply arriving within the window still sets return_flag, and that no reply leaves it false.